The shares controller does not build after the business-logic library was restructured. ShareUtility now takes its collaborators explicitly, and the Utils namespaces it relied on have moved. The controller needs to construct its share utility under the new layout so the connector compiles and runs again.

Right now SharesController's parameterless constructor calls new ShareUtility() with no arguments. It also imports MeldaRix.Libraries.StorageCenter.Utils and ...BusinessLogic.Utils as namespaces. After the refactor, ShareUtility's constructor takes an auth service, a MeldaRix client factory, a NetworkShareSerializer and a logger. Utils is now something to reach through "using static" rather than a namespace. The ...BusinessLogic.Utils import probably no longer resolves, so I drop it and keep ...BusinessLogic.Util.

Sibling controllers such as FileLockController and the items controller are being rewired the same way. They build their collaborators by hand in the default constructor rather than through dependency injection, so I follow that pattern here. I pass AuthService, MeldaRixClientFactory, NetworkShareSerializer and a new SzcLogger<ShareUtility>. I use fully qualified names to avoid clashes with the similarly named types that the imports bring in. A test should construct SharesController with the default constructor and confirm it builds. It should also exercise one share request so the wiring is proven end to end.